The pet tab's buff potion button has no end-to-end check, and its behaviour around deck slots is not pinned down. When the selected deck slot is empty, pressing the button should open nothing. When the slot holds a pet that uses buff potions, such as the kitten, the button should list the buff potions in the bag. Picking one should register it for that pet's slot, confirmed by the server, and the list's clear button should remove it again. Without this check, regressions in registering or clearing pet buff potions would go unnoticed.

The existing tests in this class start a play session, enter the field as Hero1, and drive the UI through Play helpers, with a finally block calling Play.Stop. I want a scenario for the buff potion button in the same style, run through Isolated.Run like the others. Setup comes from the console: "Inventory Item 29902 1" gives the kitten and "Inventory Item 34201 2" gives two buff potions. I wait until the bag holds item 34201, then equip the kitten into deck slot 1 and wait until the pet deck's SlotTree contains key 0. That gives me one occupied slot and one empty slot to compare.

The empty slot comes first. I select Slot2 on the pet tab and tap BuffItemButton. There is no popup to wait for, so I wait a fixed number of frames and then assert that field.ShortcutsRegistPopup is still null. Whether the button guards against an empty slot today, or tries to open a list for a pet that isn't there, still needs a look. The fix probably belongs in the button handler, and the other files will carry it.

For the kitten's slot, the list should contain exactly one row, because both potions share the index 34201. I check that the popup's DicSlot entry for that row has flyweight index 34201, then tap the row. The client-side proof is deck[0].buffItemIndex becoming 34201. I don't want to rely on client state alone, so I also expect a server log line naming the hero, potion, pet and slot 0. I also assert that no "QA_PetBuffItemRegist:" line contains "refused". The server presumably needs to write those QA lines for both register and clear, and that also still needs a look. Otherwise ServerSaid has nothing to match.

After registering, the list should close. I then reopen it and tap InitSlotButton, and the clear is confirmed by buffItemIndex returning to 0 and by the matching server line. The edge cases I care about are these: an empty slot must not produce a popup, two identical potions must collapse into one row, and clearing must actually reach the server rather than only resetting the client field.